The test helpers that read a value from the till's local database or the cloud store take only a finished SQL string. Tests therefore paste values like flow numbers and tokens into quoted SQL by hand. That is noisy and breaks if a value contains a quote. Tests should be able to pass values as named parameters instead.

Right now `Local` hands the raw SQL string to `DataAccess.DataBase(true).ExecuteScalar`. `Cloud` opens a `SQLiteConnection` on `Store` and runs a plain `SQLiteCommand`. Neither has a way to bind values, so callers build `flowno='" + flowno + "'` strings. I'll add an optional `args` object and run both helpers through Dapper's `SqlMapper.ExecuteScalar`, which maps an anonymous object's members onto `@name` parameters. That is simpler than building `SQLiteParameter` lists by hand, and since `args` defaults to null, existing no-parameter calls keep working. Dapper opens a closed connection itself, so the explicit `conn.Open()` goes.

For `Local` I need a connection from `DataBase(true)`. I'll use its `Connection` inside a `using`, and I still need to check that it is a fresh, disposable instance. I return "" when the result is null, which I believe matches the old helper; that needs a look. `Cloud` keeps returning null. The callers that concatenate values (shift, takeout, login and upload tests) switch to `@flowno`, `@tran` and `@token`. A test should pin down that a parameterised count still returns "1".